The test suite for the hero screens has no coverage of putting equipment on a hero from the bag. Today we can open the hero page and switch heroes under test, but nothing checks that choosing a piece in the bag and confirming it actually equips it. We need a test showing that the piece ends up on that hero, that the hero's fight value goes up and the page shows the new value, the stat bonus and the slot level, and that the server-side state keeps the piece on the hero after the equipment list is fetched again.

The fixture-driven tests already drive the UI through `Run` commands such as "click pageLobbyCtx.OnClickHero" and "wait 2", and they read the rendered screen through `f.Player.Show()`. An earlier test checks hero names on PageHeroChange and returns with summonerInforContext.OnClickBack. The equip flow from the bag is not exercised anywhere. I want one end-to-end test: open the hero page, open the bag, select a seeded piece, press EquipUp, then check both the client data and the displayed labels.

To find the piece without hardcoding ids I need two small helpers. One walks `UserEquipMgr.IdDataDic` and returns the id of the first equipment with a given cid. It takes an optional skip so later tests can pick a second copy. The other finds the index of a bag item in an `EZData.Collection<T>` by a predicate, because the click path addresses items by position ("pageBagCtx.EquipItems.N.OnClickItem"). I use cid 140014, which init_equips seeds and which the test comment calls 紫刃. Its type_equipment attBase is 40 and it goes into slot 1. I assert the index is found first, so a seeding change fails with a clear message and not a bad click.

After the equip, the assertions pin down several things. The equipment's "rid" must equal the current hero id from pageHeroCtx.CurHeroId. `RoleMgr.GetFightVal` must be strictly higher than before. The FightVal label must show that new number. The green "attBase+40" text must appear. Box 000 in the EquipPanel must show "Lv1". I capture the fight value and check the label before equipping, so the rise is a real change and not a stale label.

The last part checks that the server keeps the state, not just the local cache. I reset rid to "0" locally, send request "2003" through HttpRequestControl to fetch the equipment again, wait, and expect rid to be the hero id once more. This probably depends on 2003 being the equipment list request and on the fixture server storing the equip; that is worth confirming in the request handlers. Other files likely need to change for the bag item to expose `eid` and for the SelEquip name and EquipUp action to work, so I should check those bindings as well.